In the owner's dialogue shot of the intro cutscene, the owner's closed mouth vanishes whenever he stops talking, for example while Jack answers. Only the happy-mouth overlay is left on his face, and the base mouth sprite is not drawn. He should keep his closed mouth on screen while someone else speaks, so his face stays whole between lines. A regression test should confirm that the mouth is actually rendered at that moment.

In OwnerDialogShot, both non-speaking branches set ownerMoustache back to MOUSTACHE_POSITION, make ownerMouthOpen transparent and make ownerMouthHappy white. They also set ownerMouth.Color to Color.Transparent, and that is the bug: with the base mouth hidden, only the happy overlay is drawn when he is silent. The fix is to tint ownerMouth white in both branches and leave ownerMouthOpen and ownerMouthHappy as they are. I considered changing the texture or the draw order instead, but the Color assignments are already how this shot switches mouth parts on and off, so the fix should go through them too. Both else branches need the change, or one path would still lose the mouth.

For the test I drive the intro with GameDriver. The loop presses Enter and runs one second per step, for at most 120 steps, until CurrentShot is an OwnerDialogShot whose ownerSpeaking is false. Then I read the ownerMouth sprite's texture, take its top-left pixel and look for that colour in the back buffer over the sprite's Position and Size. That checks what is on screen, not the field value. It probably assumes the texture's first pixel is opaque and not covered by the happy overlay or the moustache, and that the sprite is drawn untinted when Color is white.